AppBaseTests fail or behave unpredictably depending on test order. When other test classes call Cms.Start, the CMS's Glob and ErrorHandler stay set process-wide, so AppBase tests run against them instead of AppBase's own. Each AppBase test should start from a clean state.

Glob and ErrorHandler each keep a process-wide instance in a private static field, _g and _eh respectively. Cms.Start, called from other test classes in the same run, probably fills these with CMS-specific instances. Nothing clears them afterwards, so when AppBaseTests runs later it gets the CMS ones rather than the ones AppBase would set up. Whether a test passes then depends on which classes ran first.

The test runner creates a new instance of the test class for each test, so a constructor on AppBaseTests is a good place to reset state before every test. I don't want to add a public reset method to production types just for tests, so I use reflection with NonPublic | Static to set both fields to null. I still need to check that AppBase creates its own instances when it finds these fields null. The reflection also depends on the exact field names, so renaming either field will break these tests. A comment should say why the reset is there. This only works if AppBaseTests never runs at the same time as the CMS tests, so I also need to check how test parallelism is set up.